The download bar reports every download as finished the same way, whether it worked or not. If the address is missing or the transfer errors out, the bar still says "Completed" and hides. Cancel stays false, so the caller goes on as if the file had arrived. When the user closes the bar and confirms the prompt, the transfer keeps running in the background. A failed or abandoned download should end with Cancel set, and closing the bar should stop the transfer.

At present the bar starts a WebClient on a short-lived thread and calls DownloadFileAsync. The only place Cancel becomes true is the close-prompt handler. client_DownloadFileCompleted ignores the AsyncCompletedEventArgs. It simply marshals to the UI, sets lblTime to "Completed" and hides the form. Because Cancel is documented as never being reset, it is the natural signal to use. I'll set it in the completion handler whenever e.Error is non-null or e.Cancelled is true. I'll do that before marshalling, so the flag is already set by the time the hide makes the form invisible.

Stopping the transfer on close needs a reference to the client, and right now it lives only in the thread lambda. I'll store it in a volatile field, because it is written on that worker thread and read on the UI thread. After the user confirms, the handler calls CancelAsync on it if it is non-null. That introduces a problem. Cancelling and then closing means the completed event can fire after the handle is destroyed, and BeginInvoke would throw. So I'll catch InvalidOperationException around the BeginInvoke.

A test should point the bar at a file URI that does not exist. It should pump messages until the form hides, then assert that the form is not visible and that Cancel is true.